Only the first comet impact produces a rocket effect. From the second impact on, no effect appears where the comet lands, and the effect that does appear is not confirmed to be emitting particles. Every impact should show a visible, playing effect at the comet's position.

In tileSelector's trigger handler, myParticle is looked up with GameObject.Find("RocketEffects") on every impact. The source object is hidden between impacts, probably by code elsewhere in tileSelector that still needs a look. Find only returns active objects, so on the second comet the lookup probably gives null and the effect never moves or gets copied. The test covers only one comet (the loop bound is 1), so it never reaches this case. I will look the source up once, keep the reference, and call SetActive(true) on it before moving it to the comet. I considered keeping the source always active or searching inactive objects as well, but the hiding looks deliberate, and reusing the first reference is the simplest fix.

The test scene's RocketEffects ParticleSystem is never played, so any clone made from it would not be emitting particles. The scene setup needs to call Play() on it. The test should then run the loop for two comets. For each comet it should check the warning, that there is no clone before the wait, exactly one clone after it, and that the clone reports its particles playing. It should also check that the clone's z position falls between -6 and -5.